Binary deserialization through SerializeHelper with a requested type accepts any serialized object graph, whatever it contains. Payloads with types from unrelated assemblies should be rejected with a SerializationException rather than materialized and only failing later at the cast.

Today BinaryDeserialize decompresses the stream and hands it to a plain BinaryFormatter. The type argument is never used to limit what gets loaded. A serialized LinkedList<int> passed with typeof(OrderedDictionary<int, string>) is fully rebuilt, and the mismatch only shows up as an invalid cast in the caller. I want the formatter's Binder to allow only types whose assemblies belong to the requested type or its generic arguments, plus the core library. I use a binder rather than checking the result afterwards because a check after the fact still lets the formatter load and construct everything first.

The binder must flatten array element types and recurse into generic arguments, so that nested generics and arrays are judged by every assembly involved. OrderedDictionary's internal fields probably only use core-library types, but that still needs a look. The round-trip in the test has to keep passing. The test should assert that a LinkedList<int> payload, whose type lives outside the core library, throws SerializationException when deserialized as OrderedDictionary<int, string>.